The server selection dialog only hides itself when the user picks a server or cancels. The form stays alive after the choice is made. The dialog should really close at that point so it finishes properly and gets released, like the other modal forms that are being fixed.

In ServerSelectForm, both btnCancel_Click and btnSelect_Click set or clear _ServerInfo, call _Listener.StopRetrieveServerInfo(), and then Hide(). Hiding a form shown with ShowDialog does end the modal loop. The form itself is not closed, though, so FormClosing/FormClosed never fire and the instance lingers. I want Close() in both handlers, to match the same move in PasswordForm.

I'm choosing Close() over setting DialogResult, because callers probably read the chosen ServerInfo off the form after it returns rather than checking a result code. Those callers still need a look. After Close(), a modeless form would be disposed, and anything that later reuses or re-shows the same instance would break. _ServerInfo is assigned before Close(), so reading it afterward still works. A test should check that Select returns the highlighted server, that Cancel leaves _ServerInfo as Nothing, and that the listener is stopped in both cases.